The async motion sequences in this UI view (pipetting, the two hand-to-hand handovers, the JZ offset move and the TH transfer) return Task<bool>, but they test and return the HxResult from each MethodAction call as if it were a bool. That no longer compiles now that HxResult stops converting to bool on its own. Each sequence should keep stopping at the first failed step and report success or failure as a bool.

Each method runs a MethodAction step (LoadTip, Aspirate, UnloadTip, Choice, Transfer) inside Task.Run and stores the outcome in a local hr. It then writes `if (!hr) return hr;` after each step except in MoveJZOffset, and ends with `return hr;`. Both depend on HxResult converting implicitly to bool, or defining its own true/false operators, for the negation and for the Task<bool> return. Since HxResult is being reworked elsewhere so that this conversion goes away, these lines break. The fix is to use the `result` member directly.

I could add a helper or keep a conversion operator alive, but reading the field is explicit and easy to check at each call site. It also keeps the behaviour the code already has. In the pipette sequence, a failing LoadTip or Aspirate still returns before the next step runs. In MoveToHandHold, the second Choice into HandAndHand_GrabDisT_621 still runs only after the first one succeeds. The trailing `if (!hr.result) return hr.result; return hr.result;` is redundant, but I keep the current shape rather than restructure. The comment about returning a step's own result still roughly holds, though now only its bool flag is returned. hr starts as default(HxResult), but every path assigns it before it is read, so that default never reaches a return.

Other callers in the project probably use the same implicit conversion on HxResult and need the same treatment, so I still have to search for them. A test should check three things: a failure in any step short-circuits and returns false, the later steps are not invoked, and a full run in which every step succeeds returns true.